The battle settlement experience bar can get stuck. When the current level has no valid maximum experience (a negative value), the add-experience animation never settles and the refresh-done callback may not fire. Also, after the window is hidden or reset, the next settlement's experience may not animate. Both cases should finish cleanly.

Right now `_checkAddExp` only treats the work as done when `_m_lRemainAddExp <= 0`. In that case it runs `_m_acOnRefreshDone` and stops. When `_m_lCurLevelMaxExp` is negative, probably meaning the level has no cap, there is nothing sensible to fill toward. Still, the remaining experience stays positive, so the routine keeps trying to add and never reaches the completion path. The simplest fix sits in that same early-out: treat a negative level maximum as finished and let the existing callback handling run. I prefer this to special-casing the fill math, which would just spin on a meaningless bar.

The `_m_expAdding` flag also survives `_onHideWnd` and `_onReset` today. It is probably a guard against re-entering the add loop. If the window hides mid-animation, the flag stays true and likely blocks the next run. So I clear it in both hooks, in `_onReset` next to the existing resets of `_m_acOnRefreshDone` and `_m_lOpSerialize`. I still need to check where the flag is read.

A test should pin down three things: a negative level max with leftover experience fires the done callback once, a zero max still animates normally, and hiding mid-add then reopening starts a fresh animation.